When a batch of logger sessions is downloaded and one of them is empty, the whole batch stops at that session, and none of the sessions after it are fetched. An empty session should be reported and then skipped, so the rest of the batch still downloads. The session files being written should also be closed reliably, even if writing fails partway through.

In the Finish branch, an empty session (logDownload.LogCount == 0) shows the "Empty Log" message and then returns. That return also skips the code further down that advances Idx and starts the next session, which is why one empty session ends the batch. I am keeping the message but dropping the return, so an empty session falls through like any other. With zero rows, the foreach over rows writes nothing. I still need to check the code between that point and the file write, because I want an empty session not to leave an empty .rt27 file behind. If it would, that needs a guard on the write. A Failed state still stops the chain, and that stays as it is.

The file write opens a FileStream and a BinaryWriter without using. If a row's RawData cast throws, the handle stays open and the file is locked. Making both of them using declarations fixes that, and the explicit Close calls become harmless double-disposes. The export page gets the same treatment. A test should run a batch with an empty session in the middle, check that the later sessions still download, and check that no file is written for the empty one.